Creating or editing a news class in the Access provider doesn't work. The insert, the update and the next-order lookup all query a `NewsClass` table with `Name` and `ID` columns. The database actually has `dt_NewsClass`, keyed by `ClassID`, with the name in `ClassName`, and other provider code already queries it that way. Some of the property helpers this code relies on also probably don't resolve.

Adding a class under a parent should raise the parent's child count and place the new class after its siblings. Renaming or reordering a class should update the right row. Admins need both to manage news categories.

Right now, adding a news class first checks the parent id. If it is non-zero, the code loads the parent, bumps its sub count through `SetNewsClassSubCount` and saves it. It then runs `SELECT MAX(OrderID)` against `NewsClass` for that parent and inserts into `NewsClass(ParentID,OrderID,SubCount,Name)`. `UpdateNewsClassInfo` issues `update NewsClass … Name=@Name where ID=@ID`. Nearby code in the provider already reads `[dt_NewsClass]` filtered on `ParentID` and ordered by `OrderID`, and the delete path works with a `Child` property. So the table here is simply misnamed, and two of its columns are too: the name lives in `ClassName` and the key is `ClassID`. Every statement in this region therefore points at a table that probably doesn't exist, and none of it can succeed.

The second problem is the accessor calls. This code calls `GetNewsClassParentId`, `GetNewsClassSubCount`, `GetNewsClassName`, `GetNewsClassOrderId`, `GetNewsClassId` and `SetNewsClassSubCount`. I can't count on them existing, so the file probably does not build as it stands.

I could just use `info.ParentID`, `info.SubCount` and the other properties everywhere. That is what the sibling edits in the news show provider do. Here, though, the parent id is read in several places: the `if`, the parent lookup, the `MAX` query and the insert parameters. I'd rather keep those call sites as they are and supply three small internal static readers in this class for parent id, sub count and class name. Each one casts to `NewsClassInfo` and returns `ParentID`, `SubCount` or `ClassName`, and I mark them `NoInlining` to match the existing attribute on `UpdateNewsClassInfo`. That needs `System.Runtime.CompilerServices` imported. Where only one use exists, a direct property is simpler:
- the setter becomes `parentInfo.SubCount = … + 1`;
- the order and key in the update become `info.OrderID` and `info.ClassID`.

The table and column names get corrected in the `MAX` query, the insert and the update.

The edge cases I need to preserve:
- **Empty parent:** `MAX` yields `DBNull` when the parent has no children yet, so `orderId` stays 1. A non-numeric maximum also falls back to 1.
- **Positional binding:** OleDb binds by position, not by name. The insert parameters must still follow `ParentID, OrderID, SubCount, Name`. In the update, `@ID` must stay last for the WHERE clause. Renaming the `Name` column to `ClassName` doesn't touch the `@Name` placeholder, so the arrays keep their order.
- **Parent saved first:** the parent's count is still saved before the new row is inserted. A failed insert would leave the parent over-counted; I'm not changing that ordering.
- **Parent id in the SQL text:** the parent id is still concatenated into the `MAX` query. It is an int, so the text stays numeric.

Other files need to agree with this naming. The news show provider's add path now checks `info.ParentID`, and the delete path decrements `SubCount`. I should confirm that `NewsClassInfo` actually exposes `ParentID`, `SubCount`, `ClassName`, `OrderID` and `ClassID`. I also want to look at whether any other caller used the old setter or getters, and whether the read-back of `newClassId` after the insert uses the new table name.

Tests should pin down three things:
1. Adding a top-level class gives it `OrderID` 1 and leaves no parent touched.
2. Adding a class under a parent whose children have `OrderID`s 1 to 4 yields 5 and raises the parent's `SubCount` by one.
3. Updating a class by `ClassID` changes `ClassName` and `OrderID` on that row only.